In SoundController, the private field that holds the name of the next random sound effect is misspelled as `_nextRamdumSEName`, unlike the surrounding "Randum" naming such as `AttachRandumSESource`. The typo makes the field harder to find and read. It should be spelled consistently, with playback behaving exactly as it does now.

The controller keeps `_nextRamdumSEName` next to `_nextSEName` and the BGM name fields. In the random-SE play method, after checking that the clip exists in `audioClips`, it stores `seName` in that field and passes `audioClips[_nextRamdumSEName]` to `AttachRandumSESource.PlayOneShot`. The only problem is the spelling "Ramdum". It doesn't match the "Randum" used by `AttachRandumSESource`, so a search for the random-SE pieces misses this field.

I'll rename it to `_nextRandumSEName`, which matches the existing source name, and leave "Randum" in place everywhere rather than also renaming `AttachRandumSESource` to "Random". The field is private, so its declaration, its assignment and the dictionary lookup should be the only places to update. I still need to grep the rest of the class for any other uses. No serialized data depends on a private non-serialized field, so this is a pure rename with no behavior change. There is nothing new for a test to pin down beyond the code compiling and random SEs still playing.